Opening the f_2014 screen does nothing it should on start-up. The skin is not applied, the tab headers stay usable, and the fade-in never happens, because its Load and Activated routines are never called. The screen should initialize and fade in like the other forms.

In f_2014, f_2014_Activated and f_2014_Load are plain private subs with the right signatures but no Handles clause. Nothing wires them to the form's events, so they never run. Load should call Skin_Form(Me, 0) and shrink the tab item size to 1x1 so pages change only through the buttons that set SelectedIndex. Activated should fade in when varShow is True or Height is not 505. I could add AddHandler calls in the constructor or in the designer partial, but the other forms that get the same repair, f_SPED and f_ProdutosFornecedor, use Handles on the sub itself. A Handles clause keeps the wiring next to the code it drives. I'll use Handles MyBase.Load and Handles Me.Activated, as f_SPED does.

One edge case is a handler wired in two places, which would run twice. The designer file still needs a look to rule out any AddHandler for these events. A test should open the form, raise Activated through OnActivated, since Xvfb sends no Activated, and check that varShow ends False and the tab ItemSize is 1x1.